Inserting words on Android, and replacing or inserting words on iOS, currently does nothing: the commands return right away. Other commands probably behave normally. These three should run their work when the run tracker allows it and stop only when it refuses.

AndroidWordInsertWork, IosWordReplaceWork and IosWordInsertWork each begin with a guard on RuningManage.Track, using the ids 3900, 3908 and 3912. Right now each one returns early when Track returns true. That is the opposite of what the guard is for. When tracking succeeds, the body is skipped, so the insert or replace never happens. The body would only run when Track fails. The fix is to negate the check in all three, so they return only when Track reports false. I still need to look at the other work methods in this class; they probably already use the negated form, and these three should match them rather than get a different scheme. I won't change the ids, and I won't restructure how Track is called.

For each of the three methods, a test should cover both cases. When Track returns true, the task's work must actually run. When it returns false, the method must return without touching the task or its args. I also want to search the class for any other guard written the same way.